Several names in the users window mislead the reader. The value that cancelling a half-finished registration reads from this PC's pending registration record is called a password, in both a local variable and the method's summary, though it is probably the registration's operation id. The same window has other vague names: a ledger directory called dirOne and split sort-file fields called text. Someone maintaining the cancel flow could easily misjudge what the record holds and what the server is sent. The names and the comment should say what the values really are, with no change in behaviour.

In CancelHalfAsync, the result of PendingRegistrations.Find(dir, row.UserName) is bound with `is not { } password` and passed as the third argument of client.CancelEmployeeAsync, after the user name and a fresh "cancel-half-" id. The summary above the method also says cancelling needs "the password" saved in the record. I think the stored value is really the registration's operation id. Before I rename, I still need to confirm this against CancelEmployeeAsync's parameter and against whatever writes the pending record. If it is a password, the comment is right and the rename is wrong.

Assuming it is an operation id, I rename the binding to registrationOperationId and fix the summary sentence to say "operation id". The rest of the comment stays: without the record the server cannot be asked, and the administrator is sent to Stop. I could instead rename things inside PendingRegistrations, but its callers here only need honest local names and an honest comment, so I leave its API alone. The same cleanup fits two nearby spots. The directory taken from database.DatabasePath and used in the pending lambda becomes ledgerDir instead of dirOne. In the sort-file reader, the split result becomes parts instead of text, because it is an array of fields, not text. The same kind of cleanup is going into the edit, detail, question and token usage windows, so this file follows that pattern.

None of this changes behaviour. The `{ }` pattern still rejects null and binds only a non-null value. The success branch still calls PendingRegistrations.Remove(dir, row.UserName). The sort reader still trims, splits on '|' without removing empty entries, needs exactly two parts, accepts DefaultSortMember or an existing UserListRow property, and parses a ListSortDirection. It is worth checking that nothing else in the method already uses the names ledgerDir, parts or registrationOperationId.

A test should check that the cancel path passes the stored value from the pending record through unchanged as CancelEmployeeAsync's last argument, and removes the record only on success. A second test should check that a well-formed sort file still round-trips, and that one with the wrong number of '|' parts falls through without returning a saved sort.